Importing scanner data goes wrong in two ways. For objective, interview and speech tests, the import loops over one question more than the test has, so it fetches an answer for a question number that does not exist. When no test type named "Essay" is defined, essay records crash with a null reference instead of falling back to "Essay New", and so does the essay lookup further down the file. The import should visit exactly the questions each test defines, and essay handling should fall back cleanly whenever plain "Essay" is missing, so that scans for contests that only use "Essay New" import without errors.

In the scanner import, several branches loop over questions with `for (intIndex = 0; intIndex <= intTestQuestions; intIndex++)` and look up the answer for `intIndex + 1`. This is the pattern in the first loop shown and in the interview and speech branches. With `NumberOfQuestions` equal to N, the index runs from 0 to N, so the code asks for questions 1 to N+1. That last pass queries a question that is not part of the test. In the objective branch, what follows the `thisTblAnswer == null` check probably creates or writes a row for that phantom question, and it probably also reads `data` one position too far. The interview and speech loops have the same shape.

The fix is to bound each loop at `intTestQuestions - 1`, keeping the zero-based index and the `+ 1` for the question number. I could rewrite the loops as `< intTestQuestions`. That means the same thing, but writing `<= (intTestQuestions - 1)` matches the style the loops already use and keeps the change small. If a test has zero questions, the upper bound becomes -1 and the loop body never runs, which is correct.

The essay problem has a different cause. The case "E" branch, and the later essay lookup around line 620, both call `GetTestTypeByName("Essay").TestTypeID` directly. The comments already say that "Essay New" is the fallback. But if the "Essay" type row is missing altogether, that call returns null and `.TestTypeID` throws before the fallback is ever checked. So the fallback only works when "Essay" exists and the contest has no test of that type. I'll keep the type in a local, use 0 as the ID when it is null, and make the "Essay" test lookup depend on the type existing. In case "E", the condition becomes "the type is null or the contest has no such test", which leads into the "Essay New" branch. In the later lookup it becomes "the type is not null and the contest has such a test". Short-circuit evaluation means the ID lookup never runs with the placeholder 0. I chose this over adding an existence check to the business layer because it keeps the change inside this file.

One gap remains. If "Essay New" is also missing, the call `GetTestTypeByName("Essay New").TestTypeID` can still throw. The comment says the earlier check makes sure at least one of the two types exists. I haven't confirmed that this holds for case "E", so that path needs a look. Everything after the `TestTypeID` and `intTestID` selection stays as it is.

Tests should cover the following. A test with N questions imports exactly N answers for objective, interview and speech data, and nothing is looked up or created for question N+1. A contest where only "Essay New" is defined imports essay records under that type without throwing. A contest that has an "Essay" test still prefers it. A test with zero questions processes no answers.